When I leave the declaration screen with unsaved text, I get a save prompt. If I back out of that prompt, the app leaves the screen and throws my text away, as if I had chosen "don't save". Backing out should keep me on the screen with my edits intact. Only an explicit "don't save" should discard them.

On return from the save prompt, the declaration activity reads the pending menu option id from the intent, defaulting to -1. If the result is Result.Ok, it writes mDeclarationEd.Text into mProfile.Declaration, saves, then navigates. If the result is Result.Canceled, it calls OnOptionsItemSelectedEx(optionId) without saving. The trouble is that Canceled is also what Android reports when the prompt is dismissed with the back button. A deliberate "don't save" and a simple "never mind" therefore look the same, and both lose the user's text.

I'll give "don't save" its own result code, Result.FirstUser, and navigate without saving only on that code. A plain Canceled then falls through and the user stays on the screen. The prompt activity probably needs to return FirstUser for its "don't save" button; I still need to check that. The same switch applies to the cover letter and template-custom handlers. Since optionId is read before resultCode is checked, I also need to check whether intentIn can be null when the prompt is backed out. A test should cover all three outcomes: Ok saves and navigates, FirstUser navigates without saving, and Canceled changes nothing.